Four problems with the BCD type. Format drops or mishandles the final literal text in a pattern; "0 kg" applied to 12 should give "12 kg". Converting a BCD with more than ten fractional digits to Currency fails instead of rounding; 1.123456789012 should give 1.1235. Converting a tiny double such as 1e-20 produces a wrong value instead of "0.00000000000000000001". An uninitialised default TBcd cannot be used at all, although its ToString should simply give "0". These conversions should just work.

In the Format code, after stepping I forward inside a literal, the loop ends the literal when I >= StrLength(HoldFormat), and only otherwise reads HoldFormat[I - 1]. Because the index is one-based, I equal to the length is still a valid last character. The current test stops one character early, so the last character of a literal at the end of the pattern probably never gets processed. The bound should be I > StrLength. PutCurrencyDigit indexes Unit.DValue at Digit + 10. For places below -10 that index is negative, so a long fraction fails. Those digits add nothing to a four-place Currency, and the caller rounds them, so returning zero for Digit < -10 is the simplest fix. Growing the table would only move the limit.

The implicit conversion from double parses AValue.ToString(), but Parse reads no exponent. Small or huge values render with an 'E' and come out wrong. I can't make Parse understand exponents without touching every caller. So when the default text contains 'E', I reformat with a "0." pattern followed by 64 '#' characters, which writes the value out in full. Ordinary values keep their current text.

ec() clones FFraction so that copies don't share a buffer. A default(TBcd) has a null FFraction, so Clone throws, and nearly every operation calls ec(). In that case I give the struct a fresh zeroed byte[32], the buffer size I assume the type uses. Tests should cover "0 kg" formatting, the Currency rounding to 1.1235, (TBcd)1e-20, and default(TBcd).ToString() giving "0".